When two swing triggers arrive close together, the auto swing capture can start twice. The readiness check passes for both, because capturing is only reported once the take has actually started. The result is duplicate capture workers and duplicate ball-hit triggers. Only one capture should start per swing, and any later trigger should be ignored until that capture is under way.

HandleSwingTriggered takes the lock and checks IsReadyToCapture. If that passes, it starts a CaptureWorker thread and calls _workModel.TriggerBallHit(). IsCapturing only turns true once the take reports Started, and that happens asynchronously inside the worker. A second trigger in that gap sees the system as still ready and launches another worker. The method's own summary admits that both can pass. Adding more state to IsReadyToCapture would change its meaning for other callers, so I'd rather keep a separate volatile flag, _captureWorkerActive. It gets set under the lock before the thread starts and tested together with readiness.

The worker clears the flag after its capture call, such as CaptureFromBuffer, has returned. From that point IsCapturing should be blocking triggers. I still need to confirm that IsCapturing really is true by then, or the gap could reopen. I also need to check whether an exception in the worker could leave the flag stuck true. A test should fire two triggers back to back and assert that only one worker and one TriggerBallHit happen. It should also check that a later trigger works again after the take finishes.